The local WebSocket server that receives requests from browser tabs uses a way of registering its session service that the websocket library version we now want to use probably no longer accepts, or at least marks as obsolete. The server should register the same way the current library expects, while behaving exactly as before: every message from a tab still reaches the request dispatcher.

Right now the constructor registers the tab service at ServicePath with a factory lambda that builds a new TabSession and passes it the dispatcher. TabSession keeps the dispatcher in a readonly field and, in OnMessage, calls it with the parsed RevitRequestType and a clone of Payload, or default when there is no Payload. Messages whose Type names no request are ignored. The library's preferred overload is probably the generic AddWebSocketService<T>, which creates the behavior itself and then runs an initializer callback. That means TabSession needs a parameterless constructor, so the dispatcher can no longer come in through the constructor. Keeping the factory overload with the warning suppressed is not an option if the overload is gone.

My plan is to drop the constructor and expose the dispatcher as a settable Dispatcher property, then set it in the initializer. The initializer should run before the session handles any message, so Dispatcher should never be null inside OnMessage, though that ordering is worth confirming in the library. The package reference probably has to be updated too. A test should check that a message with a known Type reaches the dispatcher with the payload cloned, that a missing Payload arrives as default, and that an unknown Type is dropped.